The enum holders `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `EvraTo.Framework.Invoicing.Model.Enumerations` are now types rather than namespaces. This invoicing view-model file still imports them as namespaces, so it no longer compiles. It needs to build again and keep using the enum names unqualified, as it does today.

This file brings in both `Enumerations` containers with plain namespace using directives, so its code refers to the enums by bare name. Those containers are now probably classes holding nested enums, and a plain using directive cannot import a type. Every unqualified enum reference in the file therefore fails to resolve. I could prefix each use with `Enumerations.`, but that means edits throughout the file. Both containers are called `Enumerations`, so it could also be ambiguous. Switching both directives to `using static` brings the nested types into scope and leaves the body untouched. The same swap is needed in the other files across the modules that import the Common enumerations as a namespace.

Edge cases are names that become ambiguous. This file imports two static containers, so I need to check whether any nested enum name exists in both. Elsewhere, `VesselSpecificAttributeType` and `Messages` clash with other imports and probably need explicit aliases instead. The real check is that the solution builds and that each enum reference still binds to the same type as before.